The config wizard can read the system settings through the configuration API, but it cannot write back whether the devices' default password is enforced or what that password is. A wizard task that applies a default password to devices therefore cannot store the new setting in the repository. Both values need to be settable, and saved together with the wizard's other changes.

Today GetSystemSettings fetches the first SystemSettingsDataObject from ManagementRegistry.Broker and hands it to SystemSettings.SystemSettings.Retriever.Retrieve. Nothing on the system settings management interface changes that object, so the wizard's EnforceDefaultPassword and DevicesDefaultPassword never reach the repository. I am adding SetEnforceDefaultPassword and SetDefaultPassword to ISystemSettingsManagement and implementing them here. Each one only assigns the property on the data object inside the current broker transaction and leaves the commit to Save, as the rest of this class probably does. That way the settings change is committed together with the device changes instead of in a write of its own. The broker lookup then appears in three places, so I am moving it into a private SystemSettingsDataObject property that is evaluated on every access. Caching the object would risk holding a stale instance across transactions.

This code does not handle a missing settings object. It relies on the package being installed, as the test does with SystemSettingsPackage.Install. A test should run SetDevicesDefaultPasswordTask against a repository file and then check the repository's DefaultPassword and EnforceDefaultPassword after the task has run.